The view models and commands refer to analytics tags through a bare `Analytics.` prefix, such as `Analytics.PensionTags...`, `Analytics.SupportTags...`, `Analytics.MyDriveTags...` and `Analytics.Products.Detail...`. That short name no longer points reliably at the tag string resources, so these references are ambiguous or fail to resolve. Every analytics tag reference in the pension, support, product detail, MyDrive, documents and command code should point clearly at the string resource tags. The values reported to analytics must stay exactly the same, because dashboards depend on those tag names.

In this view model, the constructor builds the pension operation model. Each tooltip action (loyalty bonus, final bonus, early exit charge, fund value, market depreciation discount, market value reduction, transfer value) is wired to `ShowPopup` with a title, a content string and a tag from `Analytics.PensionTags`. After `InitializePensionValues`, it reports `Analytics.PensionTags.TransferYourPensionPageTag` as the app state. All of these rely on the simple name `Analytics` resolving to the tag class under `StringResources`. Something else in scope is probably now also called `Analytics`, such as a namespace or type reachable from `SolsaVia.Core.ViewModels`. That makes the lookup ambiguous, or binds it to the wrong symbol. I still need to confirm exactly which symbol collides.

I could add a `using` alias at the top of each file, or rename the thing that collides. An alias hides the problem per file and can break again whenever a new namespace appears. Renaming the other symbol would reach into code I don't own in this change. Writing `StringResources.Analytics.` at each use is mechanical and makes the source of each tag obvious when reading the code. That matches the constant-style usage elsewhere, like `PensionStrings` and `PensionPaths`. I'll check that `StringResources` itself resolves without extra qualification from these namespaces. If it doesn't, I'll go one level further.

The same fix applies everywhere the bare prefix is used:
- the transfer pension fund view model: page tag, transfer-in and educational content actions
- contact us
- the retirement age need-help page and its find-advisor action
- the response and travel detail API error, auto-renewal dialog and change actions
- the MyDrive journeys and insights tabs
- the unlock command
- previous year documents

There are probably more callers beyond those, so I'll search the project for remaining `Analytics.` references that mean the tag resources. This must be a pure rename. The tag strings, the order of calls and the fact that this screen reports the same page tag as the transfer pension fund screen all stay as they are. The existing comment already flags that shared page tag as a limitation. Changing it is a separate decision and not part of this fix.

A successful build is the first check. Beyond that, a test should confirm that constructing this view model reports `TransferYourPensionPageTag` to the analytics tracker. It should also confirm that tapping, for example, the loyalty bonus tooltip reports the loyalty bonus tooltip tag. Similar tracker assertions on the other affected screens would show that the reported string values have not changed.